The MD5 matching code in Swift_Toolkit is hard to read because of cryptic local names. The click handler uses m5Arr and fArr, the matching method uses ec as an error counter, and the loop variable is m5. On top of that, ToString() is called on values that are already strings: the exception message and both arguments of the sort comparison. This is a readability cleanup only. Matching, copying, sorting, error reporting and the CSV report must all behave exactly as they do now, so the next person to work on this code can follow it easily.

Right now the click handler reads the input path, the output path, the MD5 list from the rich text box and the two checkbox flags. It lists every file under the input path and hands everything to Start. The locals are named m5Arr and fArr, but Start's parameters are already called fileArray and md5Array. So the same data has two different names depending on where you look. Inside Start, the counter is ec and the loop variable over the hash list is m5. Nothing in those names tells a reader what they hold.

The fix is to name the handler's locals md5Array and fileArray so they match Start's parameters, to rename ec to errorCount, and to rename m5 to md5. Renaming locals changes no behaviour. The bigger alternative would be to restructure the matching loop, for example by turning the sorted list into a hash set. That would change a documented quirk: a file that matches two identical list entries gets copied twice. A scope that small should not change that, so I'm keeping the loop as it is.

The redundant calls go next. ex.Message is already a string, so calling ToString() on it adds nothing. In the Array.Sort delegate, a and b are declared as string, so a.CompareTo(b) does the same as before. One edge case: a null entry in the list would now fail in a.CompareTo only when it is a, since a.CompareTo(null) just returns 1, whereas before a.ToString() or b.ToString() failed on it either way. The list comes from splitting rich text, so it probably never contains nulls. The comparison is still culture-sensitive CompareTo, so the sort order is unchanged. The match test is still a Trim plus an OrdinalIgnoreCase equality against column 2.

The comment about the error counter names the variable, so it needs updating to say errorCount. The counter is still never incremented in this method, and the message built from errorCount.ToString() still never shows. I'm leaving that logic exactly as it is. The other comments describe behaviour that doesn't change, such as the try block only covering listing and hashing, and where the report is written, so they stay. All the renamed names are locals, so no other file needs to change. I'll still search for any leftover use of ec, m5Arr or fArr so nothing stale is left behind.

A test should check that output is the same before and after. That means the same files marked YES, the same copies, the duplicate-entry double copy, and the same CSV rows. It should also check that a nonexistent input path still shows the exception message through CustomErrorMessage and re-enables the inputs. Mixed-case hashes and hashes with surrounding spaces should still match.